When the config tool runs under Mono on Linux, the single-instance check fails to recognise a copy that is already running. Each managed program there shows up under the runtime's process name, not its own, so comparing process names never matches another copy of this tool. Launching the tool a second time therefore opens a second window instead of bringing the existing one forward. The single-instance behaviour should work under Mono the way it does on Windows, without treating other Mono-hosted programs as copies of this tool.

Right now EnsureSingleInstance walks the process list and treats any process with a different Id but an ordinally equal ProcessName as a running copy. It then shows and focuses that copy's window. On Windows the process name is the executable's name, so this works. Under Mono, other managed programs report a name starting with "mono" (for example "mono-sgen"), so another copy of this tool never has a ProcessName equal to ours and the loop never finds it. The existing comment already admits that matching by name is loose. I will widen that comment to note that under Mono the comparison is by assembly name.

I will add a second test alongside the existing name comparison, not replace it, so Windows behaviour stays the same. For a process whose name starts with "mono", I read /proc/<pid>/cmdline and split it on NUL. I skip the first entry, which is the runtime itself, and take the first argument that does not begin with "-", since runtime options come before the assembly path. If the file name of that argument equals our process name plus ".exe", I count the process as a copy. Matching on the assembly is better than matching every "mono" process, which would wrongly pick up unrelated Mono programs.

There are edge cases. The process may exit between enumeration and the read, and there may be no /proc at all, for example on macOS with Mono. Both throw, so I catch and return false. A missing assembly argument also yields false. I still need to check what our own ProcessName looks like under Mono; if it is also "mono…", the name+".exe" comparison may need our real assembly name instead. A test should check that a mono process running an assembly named after us matches, that one running a different assembly does not, and that a failed read is handled without an exception.